Common UI sound effects are requested through many different identifier sets: several enums, raw resource indices, and a parameterless call. In the costume screen, the normal/special tab buttons use their own touch-button value. Tab switching should use the project's standard shared "OK" sound, so button feedback stays consistent across screens.

The two tab handlers in ChangeCostumeCtrl switch m_CostumeListType to NORMAL or SPECIAL, then refresh the buttons and the list. Before that, each plays eSoundCommonCategoryCommonSe.TouchButton through SA.m_SoundManagerCtrl.PlayCommonSE. Other screens do the same kind of thing with CommonSE, CommonSEType, CORAL_COMMON_RES_INDEX and SoundManager.CommonType. So the same intent, "a button was pressed", is expressed many ways, probably mapping to different clips. I'm moving every call site onto a single set of constants on SoundManagerCtrl. Here the right one is the plain OK sound, since a tab switch is neither a cancel, a close nor an error.

The early-return guard in each handler stays the same, so no sound plays when the handler bails out. Whether the old enum stays referenced elsewhere needs a check before anyone removes it. A test should confirm that switching tabs plays the OK sound once and still updates both the button state and the list.